The status and setting enumerations used to talk to the Athena server have been redefined, and the Athena controller still uses the old member names. It no longer builds, and its mapping from server status to the strings the test manager reads ("Expired", "InProgress", "Complete", "Canceled", or the raw name) is out of date. The controller needs to use the current members for its default test settings and status handling. Queued or running actions must still read as in progress, finished ones as complete, aborted ones as canceled, and anything unrecognised as expired with the server message logged.

Today the controller seeds its defaults with UDP, DirectionEnum.Bidirectional, TrafficEnum.Continous, BurstEnum.btOneEighthMs and TrafficRationEnum.tp1to1 for both downlink and uplink. The packet size is 1024 and the fixed-mode interval is 4. When polling, it asks GetActionStatus for AthenaTestSettings.ActionId. If that says StatusEnum.Completed, it fetches the throughput result and overwrites the status with the one the result carries. A switch then turns the status into mTestStatus. Queued and Validating become "InProgress", Completed becomes "Complete", and Cancel becomes "Canceled" with the error shown. Failed and Unknown fall through to the raw enum name. Error, Fail, Invalid, Pass, Traffic, Generating, Pending and anything else become "Expired" with the error shown.

The cause is that the enum definitions the controller relies on have changed. The direction member is now spelled BiDirectional. The traffic, burst and ratio enums no longer have Continous, btOneEighthMs or tp1to1. The status enum now uses Complete, InProgress, Running, Aborted, Error, Pending and Unknown in place of the old set. Every reference to a member that is gone is a build break, so each one has to be repointed.

For the defaults, there is no like-for-like replacement for every old value. I'm choosing TrafficEnum.Maximum as the nearest match to continuous traffic, plus BurstEnum._100ms and TrafficRationEnum.OneToOne. The ratio keeps the same meaning. The burst period really does change from an eighth of a millisecond to 100 ms, and that only matters if someone switches to burst mode without setting a period. I'll update the summary comment so it describes the new defaults rather than leaving stale names. The leading underscore in _100ms is odd, but it is how the member is named, so I'll use it as is.

For the status mapping, I could keep a case label for every conceivable old meaning. The simpler choice follows the new enum directly. InProgress and Running map to "InProgress", Complete to "Complete", and Aborted to "Canceled" with bShowError set. Unknown still reports its own name through ToString(). Error and Pending stay explicitly listed above default so they still report "Expired" and log the server message. Failed no longer exists, so the raw-name branch now only ever yields "Unknown". The completed check before the switch becomes StatusEnum.Complete, and the comments describing it need the same wording. The overwrite from the result's own status stays deliberate. A finished action whose result reports something else therefore still lands in another branch, for example Error becoming "Expired".

One edge case is that Pending now means "Expired". Whether that is right depends on what Pending means to the server; I'm keeping the existing behaviour rather than guessing. The test manager probably compares these strings literally, so the output strings themselves must not change. Other files that build test requests from these defaults, or that switch on the same enums, probably need the same renaming. They still need a look.

A test should pin the mapping for each StatusEnum member. Complete with a result also reporting Complete should give "Complete". Complete with a result reporting Error should give "Expired" with the error shown. Running and InProgress should give "InProgress", Aborted "Canceled" with the error shown, and Unknown "Unknown". Another test should check that a freshly constructed controller carries the documented defaults in both directions.